When the per-student observation report is printed, a long comment that should fit its box gets cut off before the end. A 320-character comment prints the same as one missing its last character. Comments that fit the box must print in full on the page.

The box on R_SyokenSeito is 3.0 by 2.6 inches at 10pt. In ＭＳ ゴシック that holds 21 characters on each of 18 lines, so a 320-character comment should fit completely. Right now the last characters do not show on the rendered page. The cause is probably the text control's font, line spacing or size, or the string handed to it. I still need to check the report layout and what GetPrintDataSeito returns. I will fix the layout or data so the whole text renders, rather than shrinking the text to fit, which would change how shorter comments look.

The test should pin this down without reading text back from the image. Render page 0 twice: once with a 320-character comment ending in "終", and once with the same comment minus that last character. The two bitmaps must differ. If the box truncates, the pictures come out identical and the test fails. Seed and PrintData give it the same fixture setup the other tests use.